The shared XML helper class in ERPConnect holds logic that writes and reads a whole RfcFunction element: its name plus the Imports, Exports and Tables sections. This function-specific serialization does not belong in a generic XML utility. It should live with the code that owns a function's parameters and tables, leaving the helper with only generic node lookup. The XML format itself must not change, so existing saved function definitions keep loading.

Today the helper class has three function-specific members. WriteRfcFunction emits an RfcFunction element with a Name attribute and wraps each of the imports, exports and tables collections in its own child element through a private WriteElement that calls IXmlPersist.Write. ReadRfcFunctionContent assumes the start element has already been consumed and loops while IsStartElement holds. It maps the child name to one of the three collections, consumes empty elements without reading them, skips unknown children, reads known ones through IXmlPersist.Read, and finally reads the closing tag. None of this is generic XML handling. It is coupled to RFCParameterCollection and RFCTableCollection, which is why I want it out of this class and placed with the function type, probably as that type's own persistence code.

I am deleting these members rather than keeping them as forwarding wrappers, so every caller in the other files has to move to the new location. The moved logic must behave exactly as before. Empty Imports, Exports or Tables elements must still be tolerated, unknown sibling elements must still be skipped, and the end element must still be consumed. A round-trip test should pin this down. It should write a function with populated and empty sections, read it back, and check that the name and all three collections match. It should also check that an extra unknown child element is ignored, not treated as an error.